Several wrapper methods carry trailing comments such as "CNYI43289 removed VariantClear" that point at internal tracker references and at a call that no longer exists. To a reader they are noise and somewhat misleading, because they describe a past edit rather than the current code. I want the POS type-listing methods cleaned of these leftover notes, with their behaviour left exactly as it is.

GetPOSConnectionTypes, GetPOSTerminalTypes and GetPOSTerminalTypesByConnection each fetch a Variant through POSPInvoke, deserialize it with VariantSerializer.Deserialize, cast it to Array?, and fall back to new object[0] when the result is null. Each return line ends with the comment "CNYI43289 removed VariantClear". That comment records history: it says a VariantClear call was once there and was taken out. It tells the reader nothing about what the code does now, and the ticket tag means nothing to anyone without tracker access. The fix is to delete the trailing comment and keep every expression byte-for-byte the same, so the deserialization, the cast and the empty-array fallback do not change.

I'm not rewording the comment into a note about variant ownership, because I can't say from here who owns or frees the native Variant. A statement about that would need checking before I write it down. The same kind of ticket remark appears in the IP camera wrapper's Get*Types methods, in the MAC address check ("CID 2138") and in the setting-audit LoginSessionID note, so I'll clean those up alongside this. No test is needed beyond confirming that the build passes and the methods return the same arrays as before.